The GAEB import quietly swallows every exception while reading the OpenDate, OpenTime and EvalEnd elements. A bad date or time value should still be skipped, but real failures such as broken XML or reader errors are hidden too. Files then import half-read with no sign of trouble. Only unparseable date and time text should be tolerated. Everything else should surface to the caller.

Today each of the three branches, OpenDate, OpenTime and EvalEnd, wraps its work in a bare catch. That work is reading the element text, parsing it and building a new DateTime into _gaeb.OpenDateTime or _gaeb.EvalEnd. The intent in the comments is plain: a value that doesn't parse should just leave the field alone. But the bare catch also eats whatever rd.ReadString throws, probably XmlException or InvalidOperationException, when the document is broken. It would also eat anything unexpected from the DateTime constructor. The loop then carries on in an unknown reader state.

I'll narrow each handler to FormatException, which is what a parse of bad text throws. XmlException doesn't derive from FormatException, so reader errors will now escape. I'm keeping the try blocks and their contents as they are. In EvalEnd, a parse failure still skips the hasToRead update, exactly as before. Tests should pin down two things. Malformed date or time text must leave OpenDateTime or EvalEnd unchanged and let reading continue. A malformed XML document inside these elements must now throw to the caller. Callers that relied on silent success probably need a look.